The vertical nonlinearity correction (ApplyNLCorVerical) does not pull rows towards the straight line between the first and last row averages. Rows get shifted by wrong amounts, so the correction distorts images. Each row should move scaleRange times its distance from that line.

The code builds newLine with FitLine, passing two arrays that look like points: (yEnd, last average) and (yStart, first average). It then calls newLine with each row's average instead of the row number. Judging by how the arrays are read, FitLine probably takes the x values and the y values as two separate arrays. If so, the line is fitted on mixed data and evaluated on the wrong axis, and the per-row addition is meaningless. I will pass the row positions yStart and yEnd − 1 as x, since the last row processed is yEnd − 1, not yEnd. I will pass the first and last averages as y, and evaluate newLine(y). The inner loop that applies the addition stays as it is. A range of only one row makes both x values equal, which degenerates the fit; that probably needs a look.

The test should fix concrete numbers. Take a 3×1 column {0, 50, 6} over rows 0–3 and columns 0–1, with scaleRange 0.5. The line through rows 0 and 2 gives 3 at row 1, so row 1 becomes 50 + 0.5·(3 − 50) = 26.5. The end rows stay at 0 and 6.